Resource requests can hang with no callback. A 401 or 403 that carries no WWW-Authenticate header is treated as an authorization challenge and retried when it should just fail. A send that throws, such as a refused connection or a timeout, is only logged, so the caller's listener never hears back. Every request should end in success or failure.

In the request sender, any 401 or 403 status goes into the authorization branch, which retries, with attempts 1 and 2 triggering a retry before an authorization failure is reported. The server only asks for authorization when it sends a WWW-Authenticate header, though. A plain 403 from a backend that has nothing to do with authorization should fall through to the ordinary failure path, just like any other status. So I will add a check that the response headers contain WLAuthorizationManager.WWW_AUTHENTICATE_HEADER, and a comment saying why.

The catch block logs the message, the hash code and the stack trace, and then returns without telling the listener. That leaves the caller waiting forever. I will call listener.onFailure(null, e) so the exception itself reaches the caller. There is no response to pass, so the first argument is null. I still need to check whether onFailure implementations can handle a null response.

Tests should pin down three things. A 403 without the header fails on the first attempt and never retries. A 401 with the header still goes down the retry path. A thrown send fails exactly once.